When the gate connection drops, a request made while it is down is supposed to wait in the per-server queue until the resend. Today, if another request is sent and succeeds after the reconnect, the success handler frees that waiting request instead of the one that actually went out. The waiting request is then lost and never resent. Each success should free only the request it belongs to, so that an unsent request keeps its place for the resend. Separately, the update loop's copy of the socket list should be guarded by the same lock that adding and removing sockets use.

Right now OnSendMsgSuccess looks up the queue for the server key and always calls Dequeue, returning the front entry's protocol to the pool whatever msgID was reported. That only works if every queued request has been sent and completions arrive in queue order. A request made while the gate is disconnected is queued but never sent, so it sits at the front. After the reconnect, the first request that completes dequeues and frees it, even though it still needs a resend, and the request that did complete stays queued.

My fix is to search the queue for the oldest RequstObj whose m_id equals msgID and free only that one. The requirement weakens from "all completions in send order" to "completions of one id in send order", and the comment on m_RequstListDic should say so. Queue has no way to remove an item from the middle. I could change the field to a List or LinkedList, but that touches every other user of the dictionary. Instead I rebuild the queue without the matched item (a Where filter, so System.Linq is needed) and store it back under Key. The scan finishes before the dictionary entry is replaced. If nothing matches, I free nothing rather than guess. Ids in s_NoReSendMsg are still skipped, so their comment only needs rewording.

The update loop currently locks m_socketList, while add and remove lock lockObj, so the copy is not actually excluded from those changes. It should take lockObj.

A test should disconnect the gate, request 1501, reconnect, and send 1502. It should wait for 1502 and assert that 1501 has not arrived. Then DoReSend should deliver 1501. The test should start from a fresh game state so that no request queued by an earlier test interferes.